Under Mono, the spell-check/thesaurus dialog misbehaves after it is hidden. The other windows stay disabled, and picking a synonym can be treated as cancelled because a stale result is left over from the last use. Hiding the dialog should re-enable the application, and a valid pick should always be kept.

Form_SpellCheck is reused. Its Closing handler sets e.Cancel = True, and when a synonym node with a Tag is clicked, tv_Synonyms_Alternativen_Click calls Me.Hide(). Under Mono, ShowDialog re-enables the forms it disabled only when the dialog really closes. Since closing is always cancelled, the owner forms stay disabled after the hide. Mono also keeps DialogResult from the previous call, and the Closing logic keeps the pick only when the result is something other than Cancel. So a hide after an earlier cancel can lose the user's choice.

I will handle VisibleChanged. When Visible turns false, I loop over Application.OpenForms and set Enabled = True on each. This catches every hide path, not just the synonym click. It is blunt, because it would also enable a form that was disabled on purpose, so that needs a look. Before Me.Hide() I set DialogResult = DialogResult.OK so a stale Cancel cannot discard the pick. A test on Mono should cancel once, then pick a synonym, and check that the pick comes through and the main form takes input again.